On the RF screen, the top bar does not offer the actions that fit the page on screen. On the data pages the inspector should be able to save and validate the current page from the bar. On the photos page the bar should instead offer taking a photo, picking one from the gallery and opening the list of attachments. This lets each page be worked on without leaving it.

This activity already has the photo handlers, TirarFoto and TirarFoto2, which forward to the current fragment, along with a validar handler. OnTabChanged works out the page from the tab id. What is missing is a single place that puts the right LegacyBar actions up for each kind of page. I will add two small helpers in the style the Dlg activities use for their own bars. The data-page helper adds save, which hides the keyboard and then calls Save, and validate, which uses validar. The photos helper adds camera, gallery and attachments, the last calling RetornaAnexos. Save and attachments reach the page by looking up the fragment by tag with GetFragmentName(viewPager) and casting it to RfBase. That lookup follows the FragmentPagerAdapter tag convention, so it only finds pages the adapter has already created. It is probably fine here because the bar acts on the visible page.

OnTabChanged, or whatever rebuilds the bar, still needs a look. It should clear the old actions and call the right helper, or actions will pile up when the user switches tabs. A test should switch between data pages and the photos page and check that each shows exactly its own icons, in order, with no duplicates.